Adding an additional data field rebinds the event plan grid more often than needed. With the "all stations" entry selected (station Id -1), it rebinds several times in one operation. The grid should be rebound exactly once per add, after every station's data is updated.

Today `AddField` ends with `dataSet.AcceptChanges()` and then calls `base.View.SetGridDataSource(dataSet, DUMMY_ROOT_COLUMN)`. The calling method, around line 125, also rebinds inside the branch where the selected station's Id is -1, after `AddAdditionalDataToAllStations`. `AddAdditionalDataToAllStations` probably calls `AddField` once per station, so each station triggers its own rebind, each with a different station's data set. Only the caller's final rebind leaves the grid in the right state. The earlier ones are wasted work and can make the grid flicker or show another station's data for a moment.

I'll make `AddField` only change the data and move the single `SetGridDataSource` call in the caller after the if. That way both the single-station and all-stations paths rebind once. Any other callers of `AddField` still need a look, because they would lose their implicit refresh. A test should check that adding a field rebinds the grid exactly once in both paths, using the current station's data set.